Several local variables in the bid/ask plugin code have placeholder names that say nothing about what they hold: field500, job2, value1 and data2. Anyone reading the subscription setup, the label value lookup or the five-level bid/ask sign panel update has to trace each one back to learn what it is. These should be renamed so each name states its role: the fields for the ranked bid/ask subscription, the realtime push job, the looked-up field value and the matched handicap entry. Behaviour must stay exactly the same. This is a readability cleanup only.

The code works, but four locals carry names that hide their purpose. In the ShowCountMode.Full branch, field500 is the list of QuoteFields passed to SubscribeBidAsk500Rank. In the other branch, job2 is the push job returned by SubscribeRealtimeV2; its Pushed event is wired to DoSubScribeReply and it is added to push_jobs. In the lookup that reads map_id_to_label_struct, value1 is the struct's value, which is returned unless it is NaN, in which case -1 is returned. In the panel update loop, data2 holds the TradeHandicapData matched for a price level and is then assigned to the panel's HandicapData. The numbered and size-based names suggest meaning that is not there. "500" echoes the method name rather than describing the field list, and "2" implies a first job or first data that these blocks never refer to.

I plan to rename them to rankFields, realtimeJob, fieldValue and matchedHandicap. I considered inlining some of them instead, for example passing the field list straight into SubscribeBidAsk500Rank or returning struct_.value after a NaN check. Inlining would change the shape of the code, and a named local keeps the NaN check readable, so a straight rename is the smaller and clearer step. I keep pushJob in the Full branch as it is, since it already reads well and is assigned to FivePushJob. I also leave the comment about the Select projection alone. It still correctly explains why list_current_fields is passed through a fresh sequence.

The one real risk in a rename like this is shadowing or collision inside the same scope. In the panel loop, data already names the incoming dictionary, value is the TryGetValue output and handicapData is the pattern variable, so matchedHandicap clashes with none of them. realtimeJob and rankFields sit in separate branches. fieldValue lives inside the TryGetValue block next to struct_. Every use of each old name has to move to the new name within its block. That covers Pushed, the push_jobs.Add call and the assignments to HandicapData. Nothing outside these method bodies should reference them, because they are locals.

Since behaviour does not change, no new test is needed beyond a clean compile. If tests already cover these paths, they should still confirm a few things: the Full mode subscribes with the same six fields, the realtime job is still registered and handled by DoSubScribeReply, a NaN label value still yields -1, and a matched handicap still reaches the panel with its tooltip and wtsl.